In DemoGui's setup, the local that holds the screen-width scale is called newSW. The name is cryptic and says nothing about what the value is for. Readers should be able to see at a glance that it is the multiplier for the three font sizes. Behaviour must not change.

Right now the setup method computes newSW as Screen.width / 320 using integer division. The existing comment gives the example that 1280 wide yields 4. It then multiplies that value by 8, 5 and 4 to size the weapon, description and animText fonts. Nothing about the name newSW tells a reader that it is a font scale. "SW" probably stands for screen width, but that is unclear. I am renaming it to fontScale because its only use is to scale font sizes. This matches the other descriptive renames going in alongside it, such as isTrue becoming restoreWeapons and tamp becoming timeLeftPercent.

The rename is local to this method, so no other file needs to change. The arithmetic stays the same, including the integer division. That means a width below 320 still gives 0 and therefore font size 0, which I leave alone because this is purely a rename. There is nothing new to test. A compile and a quick check that the three font sizes come out the same at one resolution, for example 1280, are enough.